Configuration entries whose timestamp lacks the trailing "z" suffix are rejected today. The serial and config time are not picked up for them. Timestamps written as "yyyy-MM-dd HHmmss" without the "z" should be accepted as UTC, alongside the existing suffixed form, so those entries load correctly.

Right now, when the regex match yields a non-empty "datetime" group, the code calls DateTime.TryParseExact with the single format yyyy-MM-dd HHmmss followed by a literal z. If the captured text has no trailing z, parsing fails and the branch that assigns serial and configTime is skipped, so the entry is silently ignored. Since AssumeUniversal | AdjustToUniversal is already passed, the "z" adds nothing semantically. The value is treated as UTC either way.

The smallest fix is to use the TryParseExact overload that takes a string array of formats and list both the suffixed and unsuffixed patterns. I keep the same styles and the null format provider, so both forms yield the same UTC DateTime. I don't loosen this to plain TryParse, because that would accept arbitrary layouts and culture-dependent input. I should still check that the regex's "datetime" group can capture text without the "z"; otherwise this change has no effect. A test should parse both variants of the same timestamp, expect an identical UTC configTime, and confirm that malformed strings are still rejected.